The IO pin validation in the Si512x plan treats "Low" as the pin mode that means "nothing assigned" and skips it during duplicate checking. The enum now uses "Unused" as the unassigned mode, so the validation needs to match. Otherwise unused pins are judged wrongly, and plans with several free pins may report false errors.

The validation loop builds a dictionary keyed by Si512xIOPinMode and walks IO_Pins. Right now it skips any pin whose mode is Si512xIOPinMode.Low. It lets Out_Clk and Ref_Clk repeat. Any other mode that shows up twice raises an error, and the repeated pin is not counted again. Other edits elsewhere in the project probably make Unused the mode for an unassigned pin. If so, those pins no longer match the Low check. They would reach the duplicate check, and two or more free pins would then be flagged as a repeated mode.

The simplest fix is to point the skip at Unused and update the comment so it lists Unused with Out_Clk and Ref_Clk. I am not adding Unused to the Out_Clk/Ref_Clk branch, because unassigned pins should not be counted at all. I still need to check whether Low is still a real drive mode. If it is, it now becomes unique-only, and that may or may not be what we want.

A test should pin down three things. Several Unused pins produce no error. Repeated Out_Clk or Ref_Clk pins are still accepted. A repeated single-use mode still raises exactly one error.